When the menu script path is configured with a leading slash, such as "/WFResources/Menu", the injected script reference comes out with a doubled slash ("~//WFResources/Menu/"). The path should resolve cleanly to "~/WFResources/Menu/" so the menu scripts load from the expected application-relative location.

In the script-injection branch guarded by the "WFMenuScriptOK" item, a scriptspath that starts with "/" gets "~/" prepended. That leaves "~//WFResources/Menu". The next check, StartsWith("~/"), then passes, so nothing repairs the double slash, and the comment even describes "~//..." as the intended result. The cause is simply that the prefix repeats the slash the path already has.

Prefixing only "~" fixes it, because the existing leading slash supplies the separator and gives "~/WFResources/Menu". The following "~/" check then leaves it alone. I prefer this to trimming the slash and reusing the generic "~/" prefix, since it is the smallest change and keeps the two checks separate. I also update the comment so it describes the real output. A bare "/" becomes "~/", which is fine. Paths that already start with "~/" are unaffected. A test should pin down "/WFResources/Menu" producing "~/WFResources/Menu/" with a single slash, and show that relative and "~/" inputs are unchanged.